Dropped items are frozen on the wrong axis in both game modes. In side-scroller mode, items drift along the axis that should be locked, and the other mode is wrong the same way. Items need to stay locked to the correct plane for each mode. Separately, energy pickups only pull toward a nearby player whose armour is below maximum. A player with full armour but low energy never attracts them. Energy pickups should also be drawn in when the player's energy is not full.

In the setup method, the rigidbody constraint is chosen from Globals.IsSideScroller. It is backwards: side-scroller mode gets FreezePositionY and the other mode gets FreezePositionX. Items are probably meant to move in the Y plane when side-scrolling and lose X freedom, and the reverse otherwise, so I swap the two branches. I'm keeping plain assignment rather than combining flags, because each mode needs exactly one frozen axis. I'm not touching the Light.enabled assignment above it.

In the suck-in logic for EnergyUp and EnergyUpLarge, moveTowards is based only on Armor < MaxArmor for whichever player is within ItemSuckDistance. A player with full armour but energy below MaxEnergy gets nothing, even though the pickup probably restores energy too. I'm widening the condition to also check Energy < MaxEnergy, applied the same way to Players[0] and Players[1]. I'm deliberately leaving the player-1-first precedence as it is and updating the comment to say that player 1's armour and energy decide. The endurance branch is not affected. Tests should confirm three things: an energy item moves toward a player with full armour and partial energy; it stays put when both stats are full; and the frozen axis matches each value of IsSideScroller.